Several scripts still fetch components and clone prefabs with the old untyped style: a type passed to GetComponent with a cast on the result, an "as" cast on Instantiate, and extra parentheses around Find calls. The shotgun ammo script is one of them. This is noisy and inconsistent with the rest of the project. It should use the typed forms throughout, with no change in gameplay.

In ShotgunAmmo.Start, animationAmmo comes from GetComponent(typeof(Animation)) cast to Animation. When a shell is loaded, the shellPrefab clone is made with Instantiate and then "as Transform". The shell's Animation is fetched the same untyped way before its "shotgun ammo in" clip speed is set. Nothing here is broken. The casts just hide the type in the call. The "as Transform" would quietly give null if the clone were not a Transform, and the later arTransform.gameObject access would then fail far from the cause.

I'll switch to GetComponent<Animation>() and the generic Instantiate. The generic Instantiate returns the prefab's own declared type, so arTransform is typed by shellPrefab's field. That field is probably a Transform, which I still need to confirm. Either way, .gameObject for the Destroy after 4.03 seconds and GetComponent<Animation>() both still compile. A missing Animation still yields null, as before, so the prefab must still carry that clip. The same cleanup applies in the revolver, Repertir and SmithPlayAnim scripts, and SmithtRep drops a needless temporary RaycastHit. A quick play check that the shell animation still runs is enough.